The red-packet grab handler in the clan chat room has some needless noise. `DateTime.Now` is fully qualified as `System.DateTime.Now` when the config row is created. The bank-log call converts `userid` to a string before passing it on. Sibling clan pages are being tidied the same way. This code should read consistently with them, and its behaviour must not change.

When no config record exists for the day, this handler builds a new model and stamps `updateTime` and `addtime` with `System.DateTime.Now`. After a successful grab it credits the user's money and calls `SaveBankLog(userid.ToString(), ...)`. Neither the full qualification nor the explicit conversion adds anything if the file already brings in `System` and `SaveBankLog` accepts `userid` as it is. Elsewhere in the clan pages, `SaveBankLog` is already called with `userid` passed directly. I'm applying the same simplifications here so the files look alike. I'm limiting this to syntax and leaving the surrounding SQL strings and money logic untouched.

Two things need confirming before I drop them. First, that `using System;` is present, so the bare `DateTime` resolves. Second, that passing `userid` without `ToString()` binds to the same `SaveBankLog` overload and records the same value. If another overload took the argument's raw type, the log entry could differ. A check should cover a grab that writes the bank log and creates the config row. The log should hold the same user id, amount, source and note text as before, and both timestamps should still be set to the current time.